Input-mode checks across the game disagree about what the control modes are called. FoxHandler uses Mtp and Acc, the settings screens and GUI managers use names like TAP, TAP_HOLD, CONTROL_STICK, ACCELEROMETER, and the helper and AI code use AUTO, JOY, TILT and CAT. These don't match one shared set of values, so the code doesn't build. I want every place that branches on the player's control mode to use one consistent enum with clear names, so that touch, accelerometer, joystick and keyboard behave the same everywhere.

In FoxHandler, the constructor-style setup fills three dictionaries, playerSpeedX, playerSpeedYUp and playerSpeedYDown. Each maps a Control value to a speed factor. Touch and accelerometer get 1, keyboard gets 0.8f, and joystick gets 0.8f in the Y dictionaries. Update then dispatches on ctrl to UpdateJoy, UpdateMtp or UpdateAcc. After applying sensitivity, it divides dir by _mtpDoubleTapSpeedCoof when touch is active and _useMtpDoubleTapSpeedCoof is off. All of this refers to Control.Mtp and Control.Acc. Other files refer to the same modes under several unrelated names, so there is no single definition they all agree on.

I'm standardizing on one enum: None, Accelerometer, Joystick, Touchscreen, Keyboard. Its values are stored as an int in PlayerPrefs, and the default of 3 is Touchscreen. In this file I only rename the enum members. Mtp becomes Touchscreen and Acc becomes Accelerometer. Joystick and Keyboard already match. I'm keeping the method and field names UpdateMtp, _mtpDoubleTapSpeedCoof and _useMtpDoubleTapSpeedCoof as they are. Renaming them would widen the change without fixing anything. The speed values and the touch-only divisor stay exactly the same.

The enum order matters because the setting is persisted as an integer. If I reorder the members, saved preferences will silently map to a different mode, so the new order has to match what the stored values mean. The three dictionaries must keep exactly one entry per mode, or Add will throw on a duplicate key. Beyond this file, the settings screens, GUIManager2, Helper and FoxAI all need their comparisons mapped onto the new names. In Helper, "A" and "T" map to Accelerometer and Touchscreen. FoxAI's old CAT check maps to Touchscreen, and I should double-check that this is the intended meaning. A test should confirm that each mode routes to the right update method, that the touch divisor applies only to Touchscreen, and that a stored 3 loads as Touchscreen.